The privacy notice link opens an address that is fixed in the app's localized texts. A deployment cannot change it without a new build. The address should be a setting of the app, so each installation or launch environment can point to its own privacy notice.

Today ShareService.OpenPrivacyNoticeUrl reads the address by localizing the "Settings_PrivacyNotice_Url" key. It opens the result only if it parses as an absolute Uri, so the address is tied to the resource files. I want it stored with the other settings. That means ISettingsData gets a string PrivacyNoticeUrl. Its implementation loads and saves through _storage under the property's name, the same way AutoStorePortId does. The setter raises OnPropertyChanged so bound views notice. ShareService then takes ISettingsData in place of ILocalizationProvider. The existing TryCreate check stays, so an empty or unset value still falls through and nothing opens.

The console host needs a way to supply the address. It reads WMS_PRIVACY_NOTICE_URL and writes it into the settings only when that variable is non-empty. Whatever registers ShareService must probably pass the settings instead of the localization provider, which still needs a look. A test should pin down that a stored address is what OpenPrivacyNoticeUrl opens.